Pooled CAN messages sometimes carry over state from their previous use. A recycled message can still fire the old sent callback, and its data buffer may still be shared with whatever held it before. Every message taken from the pool should start out clean, with no leftover callback and no shared data.

Today FreeRessource pushes the CanMsg back into StaticObjectPool without clearing anything. The factory pops or creates a message, sets Id, then calls System.Array.Clear on msg.Data, relying on the existing comment's assumption that Data is already an 8-byte array. That has two problems. OnSentDelegate survives the trip through the pool, so the next user's send can call a callback that belongs to an earlier caller. And clearing in place zeroes a buffer that some other code may still reference, for example a caller that assigned its own array to Data or kept a reference after freeing. That corrupts their data, and it breaks if Data is null or shorter than 8.

My fix is to null OnSentDelegate in FreeRessource and to give each message fresh storage with msg.Data = new byte[8] instead of clearing in place. That costs one small allocation per message, but it removes the aliasing and the length assumption. Resetting the delegate on pop as well would also work, but doing it on release also drops the reference while the message sits in the pool. A test should free a message that has a delegate and a caller-held Data array, pop it again, and check that the delegate is null, Data is a new zeroed 8-byte array, and the old array is untouched.